The picture details report the exposure mode incorrectly. Pictures shot in manual exposure or with auto bracketing are described as "Automática", the same as automatic shots, so users cannot tell the modes apart. Each known mode should get its own Spanish text: "Manual" for manual and "Horquillado automático" for auto bracketing. Unknown values should still read "Desconocido". Separately, a folder can hold a Thumbs.db that is not a real thumbnail cache. Thumbnails for the pictures in that folder should still be produced.

ResolveExposureMode switches on ExposureModeType. It returns LocaleExposureModeAuto for Auto, Manual and AutoBracket alike, and LocaleUnknown only for the default case. Its own summary comment describes exactly that, so the collapse looks deliberate but is wrong for a display meant to tell the modes apart. For exposure modes the localization class only has LocaleUnknown and LocaleExposureModeAuto. I need two more public strings next to them, one for manual and one for auto bracketing, and each case should return its own string. I'm keeping the switch and its Unknown fallback as they are. Only the Manual and AutoBracket branches and the summary comment change.

To cover this in the loading test, the ExifJpeg helper has to write a chosen ExposureMode. Today it hardcodes tag 0xA402 to 0. I'll add an exposureMode parameter after orientation with a default of 0, so every other caller keeps writing the same data. In the existing test, turned.jpg is already created with orientation 6. Passing 1 as its exposure mode (manual in EXIF) lets me assert that ExposureModeResolved equals the manual text. That sits beside the existing checks that the 320x240 picture is reported as 240x320 with a 30x40 thumbnail. AutoBracket is not exercised there. A second file with value 2 would cover it if I want it pinned too.

For the Thumbs.db case, the thumbnail-cache test gets a second folder. It holds a 64x48 red PNG named listed.png and a plain-text file named Thumbs.db. Loading listed.png with a limit of 200 must give a bitmap of 64x48, which means the thumbnail is made from the picture itself rather than the bogus cache. How the loader reacts to a non-compound Thumbs.db still needs a look in the thumbnail-cache reading code, so the test fixes only the expected outcome.